The damage, blow, catch, release and special state handlers of this battle enemy pass bare numbers (3, 6, 0) as animation ids to the shared BtlEnm routines. Nobody can tell which animation each one plays, and a wrong id is easy to miss in review. The handlers should say which animation they mean by name, and play exactly the same animations as they do today.

Right now S_ProcDamage calls BtlEnm_ProcDamage with 3. S_ProcBlow, S_ProcCatch and S_ProcRelease each pass 6 to their BtlEnm counterparts. S_ProcSpecial passes 0 and 6 to BtlEnm_ProcSpecial. These are animation indices, and the values are probably chosen to match the enemy's animation table: 3 as the first damage clip, 6 as the first catch clip, 0 as idle. Nothing on the call sites says so. That also hides that blow, catch, release and special all share the catch clip. I will use the named animation ids ANM_ID_DAMAGE0, ANM_ID_CATCH0 and ANM_ID_IDLE instead of the literals. A local comment at each call would be weaker, because the names can be checked against the table and reused.

The one real risk is the values. Before swapping, I need to confirm that these identifiers exist in this class or a base class, and that they equal 3, 6 and 0 for this enemy. If one differs, a hit or grab would quietly play the wrong clip. The surrounding control flow, such as the charge carry-over in S_ProcDamage and the transitions to S_ProcAction and S_ProcRelease, stays untouched. Any other bare animation numbers elsewhere in the file are worth a look. A test, or a quick in-game check, should show that damage, blow, catch, release and special still play the same animations as before.